The hostage animation script still depends on the Boo runtime just to turn clip names into strings before calling the animation component's Play. That ties a plain C# script to a library we don't otherwise want, and it makes the playback calls hard to read. The hostage script should compile and behave the same with no Boo dependency.

Right now SetSpeed and SetLiftSpeed look up a clip name in stateName, using either moveAction or idleAction plus getDirection(). Each name then goes through RuntimeServices.Coerce with typeof(string) and a cast to string before it reaches modelAnimation.Play. SetSpeed also passes 1.0f when speed is above 0.8f, and otherwise passes the idle value written as (float)0. These helpers are the only reason the file imports Boo.Lang.Runtime. stateName probably already holds strings, since the comment speaks of clip names like "Run", so the coercion does nothing. I still need to check its declared type, because passing elements straight to Play only compiles if the element type is string.

The fix is to pass stateName[...] straight to Play, write the idle value as 0f, and drop the using directive. Some other conversion such as ToString() or Convert would only keep a needless indirection. The 0.8f threshold, the slot arithmetic, the choice of overload and the argument values all stay the same, and if getDirection() lands on a bad slot, indexing fails just as it does now. A test should drive SetSpeed above and below 0.8f in each direction and check the clip name and value sent to Play. It should do the same for SetLiftSpeed, and confirm the project builds without the Boo assembly.